When the player revives, either with a free revive package or by watching a rewarded video, the continue countdown on the game panel keeps running. It can then expire and act as if the player declined to continue. Reviving should stop the countdown at once.

Today the continue prompt starts its countdown with StartCoroutine(ContinueTimer()). The two revive paths, the free FuHuoPackage branch and the MrAdManager.ShowIncent callback, call StopCoroutine(ContinueTimer()). Each call to ContinueTimer() makes a new IEnumerator, so StopCoroutine gets an object that was never started. It stops nothing, and the original timer runs on. The isContinue flag set to true right after may cover part of this, but whether the timer checks it still needs a look.

The fix is to start and stop by name: StartCoroutine("ContinueTimer") and StopCoroutine("ContinueTimer"). The other choice is to store the Coroutine handle in a field. Using the name is simpler here, since the method takes no arguments and only one runs per prompt. If the prompt can open twice before a revive, all timers with that name stop. That is fine. A test should open the continue panel, revive by each path, wait past the countdown, and check that the timeout logic never runs.